Importing from a folder of workbooks only pulls mapped single cells, giving one record per file. When the mapping sheet maps a data column to a range on the other sheet, such as E5:E6, that range is not imported as several records. The import should turn each row of a mapped range into its own record on the data sheet, with the file's single-cell values repeated beside it. Multi-row blocks in source workbooks should then come through whole, not be dropped or collapsed.

Today the import mode reads mapping rows into a MappingRow with its own grid fields (GridID, RangeSetting, StartRowIndex and so on) and queues them in a separate gridArray via AddArrayExportDataStrcExtendExcel. The column-block loop in FormDataInput, meanwhile, uses fields (Orientation, FirstIndex, GroupSize, GroupPositions) that no code path seems to fill for import. So a mapped range probably never reaches a block the loop can walk. The output mode already describes ranges as ColumnBlock with Direction, FirstRow/LastRow, RecordCount and Offsets. Rather than keep a parallel grid model, I'll have import fill the same MappingRow fields (intInColumn, strOutSheet, intCurrentRow, intCurrentColumn) and build the same ColumnBlock. The loop then reads it with the output names. On import the roles flip: TargetColumns are the columns read on the opened sheet, and SourceColumns are the data-sheet columns written. I'll drop gridArray and the unused fields.

Edge cases: a row of the range whose mapped cells are all empty should not produce a record. The offset check ((pos - FirstRow) Mod RecordCount) + 1 has to line up with Offsets. The test extends the existing folder import. Each person's workbook gets E5:E6, and mapping row 4 maps column 2 to that range. After the Carl and Dora records at rows 4–5, rows 6–9 should hold Carl|Carl 1, Carl|Carl 2, Dora|Dora 1 and Dora|Dora 2, compared sorted.